Each job test project that shares one app across its tests has its own copy of the same by-name test orderer, under different names (ByNameOrderer, ByName, NameOrderer). Each test class names its own copy. Keep one orderer that every such project uses, so the ordering rule is written once and cannot drift between projects.

Today StatusJobTests points its TestCaseOrderer attribute at a ByNameOrderer class that sits at the top of its own file. PairingJobTests uses a ByName class that sits at the bottom of its file. A third test file ends with a NameOrderer class. All three sort test cases by TestMethod.Method.Name with ordinal comparison. The tests share one app per process, and the findings build on each other, so the order matters. Three copies under three names invite one of them to change quietly. I'm moving the orderer to a single shared source file, a sealed NameOrderer in namespace Jobs.Tests, linked into each project. Making it a project reference isn't worth it for one tiny class.

The attribute takes the type name as a string plus the assembly name. The type name becomes "Jobs.Tests.NameOrderer" everywhere, and each project keeps its own assembly name, "Jobs.Status.Tests" and "Jobs.Pairing.Tests". That only works if the linked file really compiles into each of those assemblies, which I still need to check in the project files. A wrong string fails at run time, not at compile time. With the local copy gone, the Xunit.Abstractions and Xunit.Sdk usings in this file are no longer needed. A check worth running is that the tests in each class still run in ordinal name order.